Across the client's event listeners, registering, unregistering and matching event keys from FEventDefine is cluttered with explicit (uint) casts. This happens in FFEGuildRecomListState's AttachEvent, DetachEvent and OnFireEvent case labels, and in many other listeners. The dispatcher and the handlers already work in uint, so the casts add noise and make the code look as if a conversion were needed. I want these call sites written plainly and consistently, with no change in behaviour. The same events must be attached, detached and dispatched to the same handlers as now.

In FFEGuildRecomListState, AttachEvent and DetachEvent each pass three keys to FGameRoot.rootEventDispatcher: EGVE_GUILD_LIST_UPDATE, EGVE_GUILD_LIST_ITEM_UPDATE and EGVE_GUILD_ICON_SELECT, each wrapped in (uint). OnFireEvent takes a uint key and switches on it, and every case label repeats the same cast. Each handler checks that FFrontEndHUD.Instance's _guildListPanel is present before refreshing the list, refreshing one item by GID, or applying the icon selection.

The casts look redundant. Elsewhere, FUIWeaponLaunchBtn already uses `case FEventDefine.FireCallBack:` without a cast inside a switch over a uint. That compiles only if the FEventDefine members are constant expressions of an integral type that converts implicitly to uint. So FEventDefine probably holds uint constants, not enum members. The casts are leftovers that suggest a conversion which does not happen.

I am dropping the casts rather than changing the dispatcher or the OnFireEvent signature. The IEventListener contract and the AttachListenerNow and DetachListenerNow parameters stay as they are, so nothing about which keys are registered or how they are dispatched can shift. The cleanup has to be consistent across listeners. FFEGuildDialogState, FImageLoader, FUIPVPRulePanel, FUIWeaponLaunchBtn, FInvitePlayerView, FPVPSkillManager, FPVETeamAwards and others get the same treatment. In FUIWeaponLaunchBtn, the `switch ((uint)key)` over an already-uint parameter also loses its no-op cast. Mixed styles would invite someone to re-add casts for no reason.

The main edge case is the case labels. They must stay compile-time constants. If any FEventDefine member turns out to be a static readonly field, or something other than a const of a uint-compatible type, removing the cast will not fix or break that by itself, but the compiler will reject it. Compiling the whole project is therefore the real check. I also need each AttachEvent and DetachEvent pair to keep naming exactly the same keys, so listeners are still removed cleanly. The comment about EGVE_GUILD_ICON_SELECT belonging to the list panel's create dialog in this state still applies unchanged.

A test should pin down that firing each of the three guild events through the root dispatcher still reaches FFEGuildRecomListState.OnFireEvent and takes the matching branch. After DetachEvent, the same events must no longer reach it. Comparable attach, fire and detach checks on one or two of the other listeners would confirm the change altered only syntax.